When a tool's config file exists but can't be read or parsed, the fallback block resets every setting except StaminaPerHit. That value then keeps whatever it had before, which is 0 if nothing ever loaded, so stamina cost silently disappears. A failed load should yield a complete, sane set of values.

Right now the catch block in LoadOrCreate logs the failure and assigns hardcoded fallbacks for the damage multiplier, shake settings and the weakening percents such as DarkWeakeningPercent, MovingWeakeningPercent and EdgeWeakeningPercent. It never touches StaminaPerHit. Because that property is a static with a private setter, it keeps its prior value after a parse error, which is probably 0 on a first load. The doc comment even describes this gap. The simplest fix is to assign a fallback inside the same catch block as every other field. I don't want to restructure everything around a defaults object. I'll use 15 here and update the summary comment so it says every value is reset.

The sibling configs have the same hole, so I'm fixing them together. Axe and knife get 15, and pickaxe gets 25. Their explanatory comments about StaminaPerHit not being reset go away. A test should feed a malformed file after a successful load with a different StaminaPerHit and assert the fallback value wins. It should also check a fresh start with a bad file gives nonzero stamina.